The wishlist view model subscribes to the wishlist service's change notification in its constructor with an anonymous handler and never unsubscribes. Inactive or discarded instances keep reloading products and stay alive through the service. It should react only while its events are attached.

Right now the constructor hooks `_wishlistService.WishListsChanged` with a lambda that calls `LoadProducts(Parameter)`. Because it is a lambda, it can never be removed. The service probably outlives this view model, so every instance ever created stays referenced and keeps reloading, even after the page is gone or its events are detached. The class already has an `AttachEvents`/`DetachEvents` pair that handles `Products.CollectionChanged`. The natural fix is to move the service subscription there, using a named handler method that simply calls `LoadProducts(Parameter)`, so the `-=` can actually match the `+=`.

I need to check that `AttachEvents` and `DetachEvents` are called in balanced pairs by the base class. Otherwise a double attach would double-subscribe. A test should raise `WishListsChanged` after detach and confirm that no reload happens. It should also confirm that exactly one reload happens while attached, including after a detach/attach cycle.